The example program looks up the MQ reason name for the same code twice, once for console output and once for the error log. Both places should use a single lookup so the printed and logged reason always agree and the lookup stays in one spot.

Right now Main parses args[0] into code and calls MQAdapterErrorReasons.GetMQFailureReasonErrorCode(code) inline while building the "Reason …" console line. Further down it calls the same method again to pass the reason into clsWriteErrLog.WriteLogFilethrd. The result is a duplicated expression, and if the mapping ever changes or gets more expensive, the two call sites can drift apart. I'll store the result in a local string, name, right after parsing. The console line and the log call will both use it.

A small helper or caching inside the error-reasons class would be heavier than this needs. A local variable is enough, and the method's behaviour stays untouched. The variable is set before the try/catch blocks, so it is in scope for the log call that follows them. Nothing else in the file should need to change. A quick check should confirm the console text and the logged reason argument are the same for a known code. It should also confirm the output format "Reason {code}: {name}" is preserved exactly.